The walking speed for the player and for the enemy creatures is written as a separate local value inside each movement routine. Tuning how fast characters move means editing several scripts and hoping they stay in step. Movement speed should be set in one shared place.

Right now MoveToMen in PlayerController declares a local moveSpeed of 2.0f and uses it when it translates toward menTransfrom in either direction. PreYeShouItem and PreShaShouItem each declare their own local moveSpeed of 2 in MoveIe. The value matches, but only by repetition, so a tweak in one script quietly makes the characters drift apart. I'll read the speed from a shared CommonDefine.MoveSpeed everywhere instead. I'm not putting a serialized field on each component, because that would push per-prefab values into the inspector and bring back the same drift.

The facing logic using isDiaoTou and the Space.World translation stay as they are. PreYeShouItem's ×10 charge multiplier stays a local factor on top of the shared base, and its comment assumes a base of 2. CommonDefine.MoveSpeed probably needs a check that it is a float equal to 2 so behaviour is unchanged. A test should confirm that the player still moves 2 units per second toward the target.